Many controllers cut request bodies with the bare numbers 6 and 14, written out again at every call site. Their folder-containment helpers also hard-code a backslash as the path separator. Nobody can tell what the numbers mean, and the path check depends on Windows separators. The offsets should be defined once, and the check should use the platform separator.

Whenever a body contains a backslash, most controllers strip the backslashes from it. They then take Substring(6, Length - 14), which drops the first 6 characters and the last 8. The same pair of literals appears in more than a dozen places, and at least one comment has to explain what it means. I want both values defined once on GenericClass as BodyCutStart and BodyCutLength. Every call site then reads the same names and cannot drift. I'll keep 6 and 14 exactly, because the trimming behaviour must not change. A test should check that a wrapped body still gives the same inner JSON as before.

IsInsideFolder trims a trailing backslash and appends one before its StartsWith check. I'll use Path.DirectorySeparatorChar instead. Path.GetFullPath normalises separators, so the added root separator should match the platform. That separator still stops a sibling folder with the same prefix from passing. Every copy of IsInsideFolder needs the same edit. Tests should cover a sibling-prefix path and a base folder given with a trailing separator.